The C code generator carries a lot of noise that makes it hard to read and risky to edit. Strings are passed through Convert.ToString for no reason, a char is cast to int before a shift that widens it anyway, and loops walk collections as plain objects and then cast each item by hand. The writer in MakeCode is also named FileStream, the same as a framework type. I want this code cleaned up so it reads plainly. The generated src.c must stay exactly the same for every project, since the firmware build depends on it.

Several habits in this generator make the code look more complex than it is. In the digit loop, utf16Chars[i] is cast to int before shifting right by j*4. A char operand is promoted to int by the shift anyway, and the result is masked with 0x0000000F, so the cast changes nothing. Dropping it leaves tail in 0..15, as the comment says.

The date and time builder checks each component against "-1" and otherwise appends Convert.ToString(datetime.Day) and so on. Those fields are compared to a string literal, so they are probably strings, and Convert.ToString on a string returns the same reference. Appending the field directly gives the same text, and an empty string is still copied as it is, as the comment says. The SMS calls do the same thing with Convert.ToString(PhoneNumber). Before I remove those wrappers I need to confirm that SMS.PhoneNumber is declared as a string. If it is some other type, removing the conversion either fails to compile or selects a different overload of SmsIfReceiveCode, SmsSendEmptyCode or SmsSendCode.

The operand lookups in both the condition builder and MakeAction declare a DeviceField field outside the loop. They then iterate Type.Fields as object and cast inside. A foreach typed as DeviceField performs the same explicit cast on each element, so a non-DeviceField element still throws, just as before. Moving field into the loop narrows its scope. I have to make sure nothing after the loops reads field, or the narrower scope breaks compilation. The left and right lookups each get their own loop variable, so declaring field twice in one method is fine because the scopes do not overlap. The fallback when no name matches stays as it is: leftObj2 and rightObj2 keep the raw operand text, and "as DeviceField" gives null later.

In MakeCode I rename the writer from FileStream to stream. The old name hides System.IO.FileStream inside the method, which is confusing. The other generator methods already take a parameter called stream, so the new name matches them. Both dataset loops cast to ArrayList and, in the first loop, copy the item into a second variable for no reason. The comment says the cast only works if DataBase is an ArrayList, so DataBase is probably derived from it and can be enumerated directly with foreach. I'll check that before removing the cast. The extra object2 variable goes away, and the else-array loop becomes a typed Operator foreach in place of its manual cast.

Everything else stays in the same order: ccpScript text comes first, disabled scripts are skipped, the then-block is always written, the else branch is written only when it has at least one enabled action, and the closing brace still follows. The error path still closes the writer when one was opened, records ex.Message in ErrorMessage and returns false.

The test is to generate src.c from a representative project before and after the cleanup and compare the two files byte for byte. The project should include a script with an empty else, a disabled script, a device operand whose field name does not match, datetime components set to "-1" and to empty strings, and SMS receive and send operators with and without a parameter. The files must be identical. A second check is that an unwritable output path still makes MakeCode return false with ErrorMessage set.